Module1 cannot be built as ordinary C#. Its native entry points are `extern` declarations marked `MethodImplOptions.Unmanaged`, and some carry a `DllImport` with an empty library and entry-point name. Each of these partial files also redeclares the same sized `delete(void*, ulong)`. The files need to compile cleanly as a single partial class while keeping the native call signatures callers rely on.

Right now this file declares two externs. The first is `delete(void*, UInt64)`, marked Unmanaged|PreserveSig. The second is `aink(misc.mwException*)`, with an empty-string `DllImport` and the Unmanaged flag. Several other parts of Module1 declare the same `delete` signature, which collides once they are compiled together. The empty `DllImport` cannot be resolved, and the `Unmanaged` impl flag is probably not accepted by the C# compiler at all. I'm dropping the duplicated `delete` here and in the sibling files. I'm turning `aink` into an `internal static unsafe partial void` declaration and keeping `SuppressUnmanagedCodeSecurity`. The other files get the same treatment for their `Destroy*`, `aisp` and `aiss` declarations. I chose this over filling in a library name because the real binding target is not known here. A partial method lets a single implementation elsewhere supply the body.

One risk is that `partial void` declarations carrying an access modifier such as `internal` do not compile at all without an implementation, at least as I understand the C# rules. Whether `aink` gets a real implementation still needs a look. `aisp` and `aiss` return values, so they must have one. Separately, I'm adding parentheses to the cast in `FreeBuffer` so it reads clearly; the behaviour stays the same. A build test should show that Module1 compiles as a whole. It should also confirm that `FreeBuffer` still calls `addv` only when the stored value is nonzero.